Across the UI and view-model classes, the logger member is named `ax`, which tells a reader nothing about what it is. Call sites such as `ax.Info`, `ax.Warn` and `ax.Error` are hard to read and hard to search for. The logger should be referred to by a name that plainly says it is for logging, everywhere it is used. Logging behaviour and messages must stay the same.

The save path in this window logs through a member called `ax`. `OnSaveView` logs on entry and exit. `ChangeSystemOfUnits` logs on entry and exit, and it logs "Unable to save configuration" with the exception when saving fails. The same `ax.Info`, `ax.Warn`, `ax.Error` and `ax.InfoFormat` calls appear in the self-test, cos phi, firmware update and export view models. The name is unclear, and because it is so short, searching for it also matches unrelated text. I am renaming every use to `Log` and leaving the message strings and exception arguments exactly as they are. That includes the mismatched "OnSavePressed exited", which I keep out of scope.

The member is probably declared once in a shared base class. The declaration itself needs a look: either it is renamed to `Log`, or `Log` is added and `ax` is removed. Leaving both names would bring the ambiguity back. Every remaining `ax.` reference in files I have not opened yet must also be updated, or the build breaks. That makes the compiler the main check. Beyond that, a quick test could confirm that a failing save still emits the same error entry with its exception and that the progress value still reaches 100.